BattleCamera's AttachedEntity hands callers a bare IEntity. Code that asks the camera what it follows, usually the player or vehicle, has to cast that result itself to reach player data. The property should give back the followed player or vehicle as a player object, and null when the camera follows a plain object such as the airplane.

Today AttachedEntity returns m_attached.master typed as IEntity, or null when nothing is attached. Callers interested in the followed player or vehicle probably cast that result to CtiAbstractPlayer themselves, and the surrounding work leans on player types (footsteps, skill and buff modules take CtiAbstractPlayer). I'd rather narrow the type once here than scatter casts across callers. The property will use an `as CtiAbstractPlayer` conversion, so any master that is not a player or vehicle yields null, just as a plain object does. That matches the doc comment, which I'll update to say "player or vehicle". I'm assuming the vehicle type derives from CtiAbstractPlayer, and the spawn code casting SpawnEX<CtiVehicle> to CtiAbstractPlayer suggests it does.

Callers that relied on the IEntity-only API need a look. Anything comparing AttachedEntity to an IEntity or passing it where IEntity is expected should still compile if CtiAbstractPlayer implements IEntity, but I haven't confirmed that. A test should pin down three cases. Following a player returns that player. Following a vehicle returns the vehicle. Following a plain object, or nothing at all, returns null.